Several tool windows (lagna rise time, ghati converter, times converter, luminaries rise/set, planet transit finder) each carry their own copy of the code that opens the atlas and picks up the chosen place. The copies have drifted: the luminaries and transit screens never clear their "atlas opened" flag, so they can later grab a place chosen from another window's atlas. All these screens should behave the same way and take only places chosen from their own atlas.

Today each window's btnChangeLocation_Click sets a wait cursor, builds a new AtlasSearch into GUIManager.atlasScreen, resets AtlasDBAccess.placeSuccessfullyCreated, sets a private AtlasSelectionActivated flag and shows the dialog. Its Activated handler restores the default cursor and, if both flags are true, reads AtlasDBAccess.aPlace. The lagna, ghati and times screens clear both flags afterwards. LuminariesRiseSetScreen and PlanetTransitFinder clear only placeSuccessfullyCreated, so their own flag stays true. If another window then opens the atlas and a place is chosen, activating one of these screens takes that place as well.

Patching the two screens would leave five copies free to drift again. Instead I move the logic into the shared tool-window base form. OpenAtlas does the opening and keeps a private atlasOpened flag. TakeAtlasPlace returns the chosen AtlasPlace or null, and clears the state when it hands a place back. Each Activated handler then just tests for null and fills in its own fields. The cursor reset has to move into TakeAtlasPlace as well, which I still need to check, and the base form needs a reference to MelnoDex_Atlas. If the atlas is cancelled, the flag stays set until a place is taken, as it did before. A test should choose a place in window A's atlas and check that window B, whose atlas was opened earlier and cancelled, does not take it. It should also check that a cancelled atlas leaves the window's place unchanged.